A database migration that rewrites stored action inputs crashes on certain existing records. It fails when the move flag or the target group id is stored as an explicit JSON null, or when its values list is empty or missing. These records should be handled like other unusable input: the move flag is dropped and the migration carries on, so an upgrade is not blocked by odd legacy data.

Right now the migration guards with `obj[MoveFlag] == null` and `obj[TargetGroupId] == null`. An explicit JSON null is a JValue of type Null, not a C# null, so that check lets it through. `ToObject<ActionInputForMigration>()` on that token then probably returns null, and dereferencing `.values` throws. Even with a real object, `values.First()` throws when the list is empty, and the existing comment admits this. A null `values` fails as well.

I keep the current flow, where each bad case removes the flag and returns early. I widen the null guards to also test `Type == JTokenType.Null`. I replace `.values.First()` with null-conditional access and `FirstOrDefault()`. That way a null object, a null list or an empty list all turn into a null string. `bool.TryParse` and `int.TryParse` return false on null, so these cases land in the same "drop the flag" branch as unparsable input. I prefer that to a try/catch, which would hide real faults. I also update the comment so it no longer says the code throws. Tests should cover a JSON-null flag, a JSON-null target, an empty values array and a missing values property for both fields, and confirm in each case that the flag is removed and no exception escapes.